The bookmark controls in the main frame (the Book menu item, the book button and the navigation bookmark picture) should toggle the current bookmark: set it when it is off, clear it when it is on. That is the behaviour users expect from a single bookmark button. The bookmark action values are being renamed so that their names say what they do.

Today all three handlers, mmuSymbolBook_Click, cmdBook_Click and picNavBookmark_Click, call mU.CmdBook with uFrame.nBookAction.Tag. The menu handler first checks gF.IsClickable(cmdBook); the other two do not. The nBookAction names are being reworked so they describe the action. In the training window, Pause and Resume become BookOn and BookOff for the cTrainOpt keys. So the value these frame controls pass should be Toggle, which makes clear that one click flips the bookmark state. I keep the gF.IsClickable guard on the menu item as it is.

I still need to check that the nBookAction enum in uFrame declares Toggle and that CmdBook treats it as a flip of the current state. Any other callers that still pass Tag must move over too. A test should press the button twice on one entry: the first press sets the bookmark and the second clears it.